The screen tests for the nota fiscal entry window (tnfenota) do not cover its "Incluir Item" flow. On the items page a user types a sequence and product on the grid's blank line, then presses the include button. That opens the item detail window (tnfenotaitens), where quantity, unit price, total and nature are filled in and confirmed. Nothing checks that this produces a correctly stored second item row in fnotaP. A regression here would quietly lose or corrupt invoice lines. I want a test that drives this whole path and confirms the saved row.

The test class already drives GeneXus windows through the Screen helper. It opens a context, seeds rows with Sql, runs a transaction with s.Run and one or more callbacks per window, and asserts with Row on the database afterwards. Helpers like NfType exist for typing into note fields. There is no coverage yet of tnfenota's item-inclusion button, which hands off to a second window. That hand-off is the part I care about: the grid line's sequence and product have to reach tnfenotaitens, and its confirmation has to write fnotaP.

For the data, the note needs everything its load path probably validates. That means an issuing establishment in dest, a client in dcli whose CEP resolves through dcep and dIBGE, and products in mpro with a group in mgr. The note itself goes in fnota with number 563, series '1', model '55' and an exit type 'S'. I seed one existing item (sequence 1, P563A) so the new line is the second item. This does not check that adding doesn't disturb numbering, since only sequence 2 is read back. Keys are distinct (7, 563, 5630, 56) so the test does not collide with others in the class. I'm inferring which columns are mandatory from the schema. If the window rejects the note for a missing field, I'll have to add it.

In the first callback I take subGrid1 as a GXSubfileTRN and its underlying DataGridView. The blank line is at getItemCount() - 1. I edit its cells the way a user would: set CurrentCell, BeginEdit, set EditingControl.Text, EndEdit. Column 0 gets "2" and column 1 gets "P563B". Editing through the view rather than setting subfile values directly matters here, because the test should exercise the same commit path the include button reads from. I'm assuming the first two columns are sequence and product; the window's layout needs a quick check. Then I dispatch bttButtonelement3, which I take to be "Incluir Item", and clean up the panel.

The second callback runs in tnfenotaitens. I set edtfnpqtfat, edtfnpprliq and edtfnpprToT as GUIObjectDecimal2 values (3, 7, 21), and edtfnPnat as a GUIObjectShort set to 5102. I dispatch lost focus after each one so validation and any recalculation fire as they would interactively. I give the total explicitly rather than relying on a computed one. If the window recalculates the total, 21 still matches 3×7, so the assertion holds either way. Then bttBtn_enter confirms.

I could have asserted through the grid's displayed values instead of the table, but that would not prove persistence. The assertion reads mprocod, fnpqtfat, fnpprliq, fnpprToT and fnPnat from fnotaP for sequence 2 and expects "P563B|3|7|21|5102". This pins down three things: the product typed on the grid reached the detail window, each detailed field was stored, and the row landed under the right key with sequence 2.

Nothing else in the file needs to change. The new test only relies on the existing Screen and Row utilities and the helpers already in the class. If the dispatch of the include button behaves differently than expected, for example by needing the grid line committed first, the EndEdit calls are where I'd look.